Several connection log messages in the TCP socket class are wrapped in string.Format even though they are fixed text with no placeholders or arguments. This adds noise and implies formatting that never happens. These calls should pass the plain message, and the logged text should stay exactly the same.

Right now `ConnectServer`, `OnConnect`, `WriteBuff` and `OnRead` each build their failure message with `string.Format` and no arguments. The messages are "host invalid", "client.Connected is false", "not connected" and "read while close", each with its method-name prefix. None of them has a placeholder, so the call does nothing useful. It still parses the string and makes a reader look for arguments that aren't there. Passing the literal straight to `SocketHelper.PushLog` produces the same text.

One edge case matters here. The `SocketHelper` flush loop hands each stored entry to `Debug.LogFormat`, so every pushed message is later treated as a format string. These four literals contain no braces, so the output does not change. I'm also tidying that loop's oddly named variable `once` to `one`.

In the same pass, the `LuaMgr` error call should give its format string and `func` directly to `LogUtil.E` instead of formatting first. That is probably fine if `LogUtil.E` takes a format plus arguments, but its signature still needs a look.

A test should check that each failure path logs exactly the same text as before.